The filters code file in ApplicationTools.Controls.Filters carries a long list of using directives for namespaces it apparently no longer needs, such as tree, tabbed MDI, themes, generic docs, mapping, file system and status events. These clutter the file and hide its real dependencies. Only the imports the file actually uses should remain.

The file in ApplicationTools.Controls.Filters imports many namespaces it probably no longer touches. These include Infragistics.Win.UltraWinTree, UltraWinTabbedMdi and Infragistics.Windows.Themes, plus ApplicationTools.Controls.GenericDocs, the ApplicationTools.Data.Entities family (including Departments and Mapping), Data.FileSystem, and Events.GenericDocs, Map and Status. They look like leftovers from code that was moved or trimmed. The Themes import stands out because it is a WPF-side namespace in a WinForms file. I intend to keep only what the body plausibly needs: the WinForms and UltraWinDataSource imports, UltraWinTabControl, Infragistics.Win and Misc, Controls.Entities, Data, Events.Flow and Properties.

Removing a using directive changes no behaviour. The risk is compile-time only: an unqualified type that resolved through a dropped namespace, or an extension method that came from one of them. The Data.Entities and Events namespaces are the likeliest places for such a hidden dependency, so I still need to check those. The project-wide rebuild is the test that matters, and it has to succeed with no missing-type errors. I prefer pruning to qualifying names, since nothing should need those namespaces.